The quiz screen in the start MonoBehaviour tracks which question is showing through a private int field called just `p`. The name says nothing, so anyone reading the OnGUI quiz logic has to trace every use to learn that it indexes `quizzer` rows, stores answers into `quized`, and ends the quiz once it reaches 5. Please give it a descriptive name and keep the nearby comments in step with it. Behaviour should not change: the same questions appear in the same order, and answers and the reset work as before.

Right now `p` starts at 0. It picks the row of `quizzer` for the label and the three answer buttons. When an answer button is clicked, `p` is the slot in `quized` that gets the answer index, and then it is incremented in the same OnGUI pass. Once it is 5 or more, `play` goes false and `p` goes back to 0. Those are its only jobs, so it is the index of the current question. The trouble is only the name. A one-letter field sitting next to `i`, `j` and `k` is easy to mix up with the loop counters.

I'll rename it to `question`. That makes reads like `quizzer[question, i]` and `quized[question]` say what they mean. I'll change the field declaration, every use inside the play branch, and the three comments that mention `p`, the ones about answer storage, advancing within the same pass, and reaching 5. The initial value, the `>= 5` check and the reset to 0 stay exactly as they are. Nothing else in the file seems to refer to `p`, but I'll search to be sure, since a missed use would simply fail to compile. The field is private, so no other file should be affected.

This is a pure rename, so the test is that play is unchanged. Five clicks should show questions 0 through 4 in order and store each answer index in `quized`. After the fifth answer the quiz should leave the play state, and a new play should start again at the first question.